Several local variables in the client drawing code carry names that mislead or say nothing. The social menu stores whether a player is blocked in a flag called `privada`, which suggests "private" when it is about blocking. The report-reason loop and the group invitation dialog use cryptic two- and three-letter names such as `dze`, `ze` and `zr` for their hit zones. Readers have to reverse-engineer what each value means. I want these locals renamed so each name says what it holds. Behaviour, layout and drawing must stay exactly as they are.

In the social menu drawing of `Principal`, the code calls `_conexion.EstaBloqueada(idSocial)` and keeps the result in a local named `privada`. That local then picks between the "desbloquear" and "bloquear" translation keys and between a greenish and a reddish colour for the block button. The value is purely "is this player blocked", yet the name points toward the private-message option drawn just above it in `_zonaPrivado`. Someone changing the private-chat row could easily think this flag belongs to it. That misreading is the main cause of confusion here, so the rename to `bloqueada` matters most.

In the same method, the loop over `motivos` builds a `Rect2` for each report reason. It adds the rect with its reason to `_zonasDenuncia` and draws the text at an offset from its position. The local is called `dze`, which tells a reader nothing. I rename it to `zonaDenuncia`, which fits the field it feeds.

The invitation dialog builds two rects, `ze` and `zr`. They are drawn in a tuple-driven loop and finally copied into `_zonaAceptar` and `_zonaRechazar`. Naming the locals `zonaAceptar` and `zonaRechazar` matches the fields they are assigned to and the "Aceptar"/"Rechazar" labels paired with them. The names then read as the same concept at two scopes. I considered dropping the locals and writing straight into the nullable fields. That would mean `.Value` access or different typing in the loop, and it is no longer a pure rename, so I keep the locals. The underscore prefix on the fields keeps them apart from the locals, so there is no shadowing or ambiguity.

I also want to avoid anything beyond renaming. Coordinates, sizes, colours, font sizes, translation keys and the `CapaEntrada` construction all stay untouched. The tuple loop over `(IEnumerable<(Rect2, string, Color)>)` keeps its shape; only the identifiers inside the collection expression change. Each renamed local has to be replaced at every use in its scope, or the build breaks. That makes the compiler a good check that I haven't missed an occurrence or left a stale reference.

The same cleanup runs through related drawing code in other files. `HudMaqueta` has a `mediah` that is really the arrow tip length, and a `celeste` colour that is actually a light tan face. Its `Grupo` helper has `oscuro` and `claro`, where "oscuro" holds the full tone and "claro" the dimmed one, so those names are inverted. The loot list and recoil helper in another part of `Principal` use `b`, `a` and `desanimado`. In `PanelDiario`, the `zona` parameter of `EscalaMapa` is really the map size. Renaming those is consistent with this file. `EscalaMapa` is `internal`, but renaming its parameter only affects callers that pass it by name, which probably none do; worth a quick search.

Since nothing observable changes, no new test logic is needed. Existing tests around these panels, and around `EscalaMapa` if there are any, should pass unchanged. The main check is a clean build, plus a visual look at the social menu, the invitation dialog and the report list to confirm they render and respond to clicks as before. In particular, the block button label and colour must still flip with the blocked state.